Several test classes and test methods begin their doc comments with tracker references such as "Issue 19, J25:", "Issue 2, J33:" or "Issue 31:". Outside the tracker these labels mean nothing to a reader, and they go stale as the tracker changes. Each comment should state what its test covers in plain words, with no issue or job numbers.

The comments on ShopTests, on ChapterOneSevensFirstClearOffersTheStarterPackWhosePurchaseGetsTheUnpaidAnswer and on ShopPopupTests each start with a reference like "Issue 19, J25:" and then describe the behaviour under test. The description is already enough to read the test. The prefix only points to the tracker and does not say anything more about the test. The same pattern appears in the protocol, data-key, server, tutorial and PvP test files, so I will apply one consistent treatment to all of them rather than only to this file.

For each comment I will drop the prefix and capitalise the first word of what remains, so "the cash shop's gold tab…" becomes "The cash shop's gold tab…". I will not rewrite the descriptions or merge the comments into the test names. Where a reference sits inside a sentence, such as the J71, J70, J68 and J69 parentheticals in the tutorial header, I will remove it and leave the sentence readable. One comment in GameClient says "login jobs' part"; that also reflects the job numbering, so it should become "login tests' part". These edits touch comments only, so test behaviour stays the same and no new test is needed. A repository-wide search for "Issue " and "J" followed by digits at the start of comments will confirm nothing was missed.